The test start helper always forces the app identifier to the one the game ships with. So no test can cover what the boot does when the running identifier differs from the one its settings name. I need to start with a different identifier, and existing callers must keep working unchanged.

Right now Run sets Application.identifier to the fixed "com.aldetix.game" right after FB.LogOut and the frame-rate setup, before it resolves ProjectContext.Instance.Container. Any identifier a test sets afterwards comes too late, because the context has already booted with the hard-coded value. The only way to reach the mismatch path is to choose the identifier before that point. I could write a second start helper, but it would duplicate the whole startup sequence. Instead I'll add an optional identifier parameter whose default is the current string and assign it in place of the literal. Existing calls such as Run() and Run(data) then behave exactly as before.

The new test should call Run(identifier: "com.example.other") and assert that UnityEngine.EngineLoop.IsQuitting is true. One thing still needs a look: whether that quitting state, or the ProjectContext.HasInstance branch at the top of Run, leaves state behind that could affect the tests that run after it.